DayEvent carries some dead code. There is a private flag that both constructors set and nothing ever reads. There are also local time spans in isEventOn that are computed and then thrown away. Both make the class harder to read and produce compiler warnings. The class should behave exactly as it does now, with this noise gone.

Each DayEvent constructor tests the private gt field, which is initialised to false. The if branch is empty and the else branch sets gt to true. Nothing else reads gt, so it only adds noise. In isEventOn, both branches compute a TimeSpan called span, from eventEnd or nextEvent, and never use it. The return value depends only on DateTime.Compare of now against eventEnd. I'm deleting the field, the empty guards and both span locals rather than finding a use for them. Nothing depends on them, and removing them changes no behaviour. If a remaining-time readout is wanted later, it belongs in its own method.

A test should pin down that isEventOn still returns true while now is before eventEnd and false from eventEnd onward. It should also check that the first constructor still sets eventEnd to today plus eventTime minutes, and nextEvent to eventEnd plus eventInterval minutes. This matches the similar cleanup going on in the other scripts.